The invoice stock-in form accepts full-width digits typed with a Chinese input method as a valid invoice code or number. These strings are not real invoice numbers and should be rejected with the usual "must be digits" messages, so that only ASCII 0–9 is booked.

The validation in this form checks FaPiaoDaiMa against "^\d{12}$" and both FaPiaoNumber1 and FaPiaoNumber2 against "^\d{8}$". In .NET, \d matches any Unicode decimal digit, so full-width text like "０００００１０１" passes. Both numbers are then compared with string.CompareOrdinal, and further on they are probably stored or converted as if they were plain digits. The fix is to spell out the character class as [0-9] with the same lengths and the same messages. I prefer that to RegexOptions.ECMAScript because it is plain to read. Converting full-width digits to ASCII is also an option, but it would quietly change what the user typed.

The same \d check sits in another form, in bbb() before Convert.ToInt64, and it should get the same narrowing. Its comment should say why 0-9 is spelled out. A test should enter a valid code with full-width numbers and assert that the only prompt is "发票号码必须为8位数字！".